The tutorial scene test helper builds its own copy of the targeting system, the weapon controls ("CtrlUI" with fire, shoot-mode, auto-aim and ammo buttons, reload bar and gun aimer) and the weapon switch, nearly line for line the same as the battle scene helper. The two copies have already drifted: the fire button's icon child is named differently in each. Whenever the UI under test changes, both must be fixed by hand. The tutorial should build these pieces exactly as the battle scene does, keeping only its own masks and dialog setup, so the two test scenes cannot drift apart.

Right now the tutorial helper has its own BuildTargeting, BuildWeapons and Sprites. BuildTargeting creates "TargetingSystem" with its marker prototype, hull icons and pre-aim images. BuildWeapons creates "CtrlUI" with WeaponControl, the fire, shoot-mode, auto-aim and ammo buttons, the reloader and labels, the GunAimer with its aim and torpedo prototypes, and a "WeaponIcon" BattleWeaponIcon. It slips the tutorial's masks (FireButtonMask, ShootModeMask, BulletTypeButtonMask, WeaponButtonMask) in among those nodes. Apart from the masks, the battle scene helper has the same code in its BuildTargeting, BuildWeapons and BuildFight. The only difference is that the battle side names the fire button's icon child "WeaponIcon" where the tutorial uses "FireIcon".

I'll turn the battle scene builders into internal helpers that take a parent and return the component. TargetingNode(uiRoot) returns the TargetingSystem and WeaponsNode(uiRoot) returns the WeaponControl. The weapon switch moves out of BuildFight into WeaponIconNode(weapons), and Sprites becomes internal. BattleScene.Build then assigns scene.Targeting and scene.Weapons from these, and BuildFight calls WeaponIconNode. The tutorial calls the same three helpers and adds only its masks on top: the three button masks go under the returned WeaponControl's game object, and WeaponButtonMask goes under the returned icon. The officer sprites come from BattleScene.Sprites, and the tutorial's own Sprites goes away. I could have written a shared base class or moved the tutorial's version over to the battle side, but the battle helper is the more complete one and is already split into per-area builders. Returning components keeps the callers free to hang their extras off them.

Since both scenes will share one builder, I have to pick one name for the fire button's icon child, and I'll use "FireIcon". BattleWeaponIcon finds "CtrlUI" by name, and the real weapon switch is also called "WeaponIcon". A second node with that name under the fire button invites a lookup to hit the wrong one, probably. The rename needs a check that nothing in the battle tests looks up "WeaponIcon" expecting the fire button's child.

Ordering is the main edge case. Before, the tutorial built the weapon icon and masks while "CtrlUI" was still inactive and switched it on at the end. WeaponsNode activates "CtrlUI" before returning, so the masks and the BattleWeaponIcon are added under an active node. If the tutorial's UI root is already active when this runs, BattleWeaponIcon's Awake or OnEnable would fire before its fields are set. The battle scene avoids that because BuildFight runs before the UI root wakes. I still need to check whether the tutorial's ui root is inactive at that point, as the battle scene's is. The masks also change sibling position. They now come after all of the CtrlUI children except the weapon switch instead of right after their buttons, but each still comes after its button, so it still draws over it. WeaponButtonMask becomes the last child of the icon rather than sitting before "WeaponButtons".

The battle helper's header comment should say the tutorial builds the weapon switch too. The tutorial's comment on BuildWeapons shrinks to what it still does: the checks take WeaponControl from their buttons' parent, and each button gets a mask. Any using directives the tutorial file no longer needs, such as System.Collections.Generic, need a look.

A test should pin down that the tutorial's masks are children of "CtrlUI", so the steps still reach WeaponControl through the buttons' parent. WeaponButtonMask must sit under the "WeaponIcon" BattleWeaponIcon. The tutorial's WeaponCtrl and Targeting must be the same kind of objects the battle scene builds. The existing tutorial and battle suites passing unchanged is the main check that nothing in the shared build shifted.